In the ending sequence, card sprites that move and grow do not visibly update. Also, cards destroyed after their fall or fly animation stay referenced in the ending's card list, so later code may touch destroyed objects. Cards should animate visibly and leave the list when they are destroyed.

The animation loop sets card.sprite.transform.position and card.sprite.scale from p each frame. The sprite type probably applies changes only when told to. So without an explicit Commit() after setting the scale, the card probably stays at its old size or geometry. Calling Commit() right after the scale update, inside the loop, pushes each frame's state. I still need to check other places in this file that set sprite properties to see whether they need the same call.

The two coroutines near the end, including FallCard, destroy useCard when it is not prefabCard, but they leave it in endCards. Any later iteration over endCards would then reach a destroyed object. I'll remove the card from endCards just before Destroy, inside the same guard, so prefabCard is never removed. A test should check that endCards holds no destroyed cards once these coroutines finish.